Deleting a row in the app's grids doesn't really delete it when running under Mono. The grids that are affected are the pile sections, the blocks, the pillar loads with their ENT/SOL companion grids, and the soil coefficients. The selected row disappears from the grid, but the record is still in the bound data, so it comes back or gets saved. Each delete button should remove the selected record from the underlying data. For pillars, that also means removing the matching entry and solution rows for each pile type. This should work the same way on Mono as it already does on .NET.

Every delete handler in this form follows one pattern. It reads CurrentCell.RowIndex from the grid and passes that index to the grid's Rows.RemoveAt. That covers the nineteen Btn_Al_* handlers (Btn_Apagar_1 included) for the BLOCO_* and EST_* grids, plus Btn_al_solo for COEFICIENTESDataGridView. The pillar removal routine does the same thing. It deletes the row from the PILARES_CARGAS_DGV_* grid that matches TIPO_ESTACA. Then, for each ENT_*/SOL_* pair whose ENT grid has rows, it deletes the same index from both grids.

These grids are data-bound. On .NET, Rows.RemoveAt on a bound grid passes the removal through to the data source, so the record goes away. Mono's implementation drops only the visual DataGridViewRow and leaves the underlying list untouched. The grid then disagrees with the data: the table in BANCO_DE_DADOS still holds the record, and it reappears on the next rebind or gets persisted. For pillars this is worse, because the ENT_* and SOL_* tables keep their rows and fall out of step with the loads grid.

The fix is to remove from the data source directly, by calling DataSource.RemoveAt(index) on each grid. That gives the same behaviour on both runtimes without branching on the platform. DataSource is typed as Object, so this relies on late binding. It needs Option Strict to be off for this file, and it needs the runtime object to expose RemoveAt. For designer-bound grids that object is probably a BindingSource, which does. I considered the alternative the code hints at, reaching into the typed tables and calling Rows(i).Delete(). I rejected it because it would need a different table expression per grid. It would also ignore any sort or filter on the BindingSource, whereas the grid's row index lines up with the BindingSource position. I'll update the comment on Btn_Apagar_1Click to record why the data source is used. I'll keep the existing note that CurrentCell must be set; without a selection, reading RowIndex still throws as it does now.

For the ENT/SOL pairs, the existing comment still applies: only the ENT count is checked, so the SOL side must hold a row at n_linha. Otherwise RemoveAt throws ArgumentOutOfRangeException. I'll leave that guard alone. One thing worth checking is that CurrentCell.RowIndex never points at a new-row placeholder. If AllowUserToAddRows is on, that index would have no matching item in the source. The new tests select rows that already exist, which avoids it. I should also confirm that every grid touched really has its DataSource set. An unbound grid would now fail with a null reference where the old call worked.

Tests should pin down the observable outcome on each grid family. A shared helper can click add three times, type A, B and C into the first column, select B, and click delete. It should then assert two things: the first column reads "A,C", and DataSource.Count is 2. That runs for every pile type and every block. For pillars, the test should run once per tab index 0–6. After deleting B, it should assert that PILARES_CARGAS_DGV_BROCA shows "A,C" and that the ENT_ and SOL_ tables for that tab's pile type each have 2 rows, which proves the paired rows went too. For soil, the test should select row 1 of COEFICIENTESDataGridView and click Btn_al_solo. It should then check that the remaining names are "ARGILA,SILTE ARENOSO,AREIA" and that COEFICIENTES.Count is 3.

Checking the data count alongside the visible column matters. A grid-only assertion would pass under the current Mono behaviour, so it would miss the very defect being fixed.